The relation record screen checks rights against an old set of permission sections, while the rest of the app now checks rights per menu entry. As a result, the save button, contact editing and the Maintenance and Price agreements tabs can be wrongly allowed or hidden. The overview also looks up the customer's default payment term by the wrong field, so the term is often missing. The screen should follow the same menu rights as the other screens. The overview should show the customer's actual payment term. Custom tabs must keep working.

Today the relation record view asks _diensten.Mag about Onderdeel values. It uses Onderdeel.Relaties for the save right on new and existing records and for contact editing. It uses Onderdeel.Klantonderhoud to show the Maintenance tab and Onderdeel.Prijsafspraken to show the Price agreements tab. Other screens, such as the articles view, already call Mag with TaltenixMenu entries like TaltenixMenu.Boekhoudkoppeling. This record view is out of step with them, and it probably depends on an enum that is going away. I'll switch every check here to TaltenixMenu.

The mapping is not always one to one. Relaties keeps its name. The maintenance tab has no Klantonderhoud menu entry, so it goes under TaltenixMenu.Onderhoud, the same module the search bar uses for "Nieuw onderhoudscontract". Price agreements have no menu of their own. They belong with sales quotes, so TaltenixMenu.Verkoopoffertes decides whether that tab shows. As a result, anyone with view rights on sales quotes sees a customer's price agreements. I should confirm that this is acceptable rather than add a separate right. The IsKlant condition on both tabs stays as it is.

The payment term lookup is a real bug. It compares each entry's Id against _fiche.Betalingstermijn. The choice lists are probably Keuze-style items with Waarde and Tekst, like the ones Velden.Keuzes fills. The record's customer payment term is a stored code, so I'll match z.Waarde against _fiche.BetalingstermijnKlant. The lookup still uses FirstOrDefault with ?.Tekst, so an unknown or zero code still gives Nothing. RelatieOverzichtPaneel must keep handling a Nothing default term. I'll check that a stored code that is no longer in the list doesn't crash it. The comment above the lookup talks about the record's id. I should check whether it needs rewording to the stored value.

For the custom tabs, EigenTabbladen.VoegToeAsync receives AddressOf ToControl as the callback that provides the host control. I'll pass Function() Me instead, so this view no longer needs its own ToControl helper. I still need to check that VoegToeAsync's parameter type accepts a lambda that returns the view. I also need to see whether ToControl is used anywhere else before I remove it. The _eigenTabs flag still makes sure the tabs are added once per view.

Beyond this file, every remaining Onderdeel reference in the project needs the same treatment. The Favorieten and module lists have to agree on the menu entry names. A test should pin down several cases. Save is allowed only with Toevoegen on a new record and only with Wijzigen on an existing one under TaltenixMenu.Relaties. The Maintenance tab appears only for customers with Inzien on Onderhoud. The Price agreements tab appears only for customers with Inzien on Verkoopoffertes. The overview shows the Tekst of the term whose Waarde equals BetalingstermijnKlant, and shows nothing for an unmatched code.